In the English puzzle category, letter hints go to the wrong places. A letter beyond the fifth of a long answer does not move to the next row, since English rows hold five letters after the number. A hint for the second or later answer can also land in the wrong row. Hints should fill the correct cell of the correct answer's row in English, as they already do in the other categories.

When the letter-hint code places a hint, it searches six rows for the answer row whose label reads j + 1. It takes that label from nums[z].text[1]. In English (CategoryNum == 6) the label is not there: it sits in column 0 of Tt, written as "1.". So the match probably never succeeds, and r stays at j. After that, a fixed limit of 6 sends letters with i > 5 to column i − 6 of the next row. English rows hold only five letters after the number, so a sixth letter, such as ORANGE's E, is written past the end of the row.

I'll keep one loop and change only two things in English: the label the loop reads, Tt[z, 0] at index 0 instead of nums[z] at index 1, and the row length, 5 instead of 6. Wrapping happens when i >= rowLength, with k = i − rowLength. The other categories behave exactly as before.

The test should use ORANGE followed by CAT with hints to spare, and reveal every letter. It should check that ORANGE's first row fills, that its E moves to the next row, and that CAT lands on the row labelled "2.", not one row too early.